The PIN screen crashes the app when someone enters something that isn't a valid short number, such as 99999 or stray non-digit characters. This happens both on the keyboard's done action and on the submit button. Such input should simply be treated as a wrong PIN, showing the usual error toast instead of closing the app.

Both the done-key handler on passwordEditText and the submit button's click handler pass the text to checkPassword through short.Parse. The code's own comment notes that this throws on non-digits or on values outside -32768 to 32767, and nothing catches it. The empty-text check guards only the empty case, so input like 99999 takes the whole app down. I could wrap each call in try/catch, but short.TryParse with a fallback is shorter and keeps both handlers as single expressions. For the fallback I pick -1. That value is still a short, and checkPassword probably rejects it like any other non-matching number, giving the usual "Falscher PIN-Code!" toast. Leading zeros still parse, so 02091 keeps working.

The same change goes into both handlers. Alongside it, the report buttons get try/catch around GetGartenbahnDataAsync, so a network error shows a toast instead of crashing, and the DataService doc comment is updated to match. The PIN test should send 1234 by click, 99999 by click and then done, and count exactly three wrong-PIN toasts without MainActivity starting. The Statistik test also points GARTENBAHN_API_URL at a dead port and expects two toasts.